The achievements window now sets up its list row template and its per-class triangle tab during host setup, but not the sub-class tab it also adds for each achievement class. So that sub-class toggle is not ready when the window builds its tabs, and sub-class navigation probably fails or is missing. It should be ready alongside the class tab.

In the achievements section of host setup, I load achievementnewview and rebuild its CellPrefab row. I serialize that row onto AchievementView and run Cells over the window. Then I preload achievementtoggletriangleui as a CodToggleTriangle, the class tab the view creates per achievement class. The view also adds a sub-class tab per class, and nothing readies that asset here. That gap is probably why sub-class tabs do not come up properly.

The fix that fits is one more Resources.Load call next to the triangle one: achievementsubtoggletriangleui, typed as CodToggle rather than CodToggleTriangle. I still need to check that the prefab's root really carries CodToggle, since a typed load returns null on a mismatch. I also update the comment so it names both tabs. No other wiring should be needed if the view loads that prefab by name. A test should open the achievements window for a class that has sub-classes and confirm each sub-class tab is created and responds to selection.